Zisui can run long capture and conversion jobs. Today the only way to see how far a job has got is to keep its window in front. On Windows 7 and later the taskbar button can show a progress bar and a state such as normal, paused, error or indeterminate. Zisui does not use this yet. I want Zisui to drive that taskbar progress so that a user can see at a glance whether work is still running or has failed. On Windows versions that lack the feature, the program must behave as it does now.

The interop file already declares the shell taskbar interfaces up to ITaskbarList2. ITaskbarList2 ends with MarkFullscreenWindow. Those interfaces can add, delete and activate taskbar tabs and mark a window as fullscreen, but none of them can set a progress value or a progress state. Those calls first appear on ITaskbarList3. So the gap is on the interop side: we cannot call the needed methods until the interface is declared with the right IID and vtable layout.

I'll declare ITaskbarList3 as a ComImport, IUnknown-based interface with IID EA1AFB91-9E28-4B86-90E9-9E9F8A5EEFAF, deriving from ITaskbarList2. Deriving in C# does not place the base methods into the derived interface's COM vtable. So every inherited method has to be declared again with `new`, in exactly the native order: HrInit, AddTab, DeleteTab, ActivateTab, SetActivateAlt, MarkFullscreenWindow. SetProgressValue and SetProgressState follow in that order. If a slot is out of order, the call lands on the wrong native method with no error at compile time, so ordering matters more than anything else here. The native interface has further methods after SetProgressState for thumbnail buttons and tab registration. I will leave them out. Cutting the vtable short at the end is harmless, and it is far better than declaring a slot wrongly. SetProgressValue takes two ULONGLONGs, so ulong is the right mapping.

I also need a creatable class for the shell TaskbarList object, CLSID 56FDF344-FD6D-11D0-958A-006097C9A090. This is the same CLSID that serves the older interfaces. I'll give it ClassInterfaceType.None and have it implement ITaskbarList3 with runtime-implemented extern methods. The alternative would be to keep an existing coclass, if there is one, and cast it to the new interface. A class that names the newest interface directly makes the intent clearer, and casting it down to ITaskbarList or ITaskbarList2 still works. I still need to check whether the file already declares a coclass with that CLSID, because two would be confusing.

SetProgressState uses a TBPFLAG parameter. I still need to confirm that an enum by that name exists in the project with the native values: no progress, indeterminate, normal, error and paused. If it is missing, I have to add it next to these declarations, or the file will not compile.

Calling code needs care at runtime. On systems before Windows 7 the CLSID still exists, but QueryInterface for ITaskbarList3 fails. The cast or the first call would then throw, so the caller has to catch that and quietly skip taskbar progress. HrInit must be called before any other method. The hwnd should be the main form's handle, and the calls probably belong on the UI thread, which runs in an STA. The button may not exist yet when the form first loads, so early calls may need to wait. Elsewhere in the same round, the reduction code compares against ReductAlgorithm.Nearest and ReductionType.Horizon. The enum definitions need checking so that those member names match.

A test should pin down three things. A TaskbarListClass instance must cast to ITaskbarList3 and accept HrInit on Windows 7 or later. Setting a value and then the normal, error and no-progress states must change the button as expected, which also shows the vtable order is right. On an older system the failure must be caught, and the conversion must still finish normally.